The help buttons locate HH.EXE by assuming the Windows folder is the parent of the System folder. That layout assumption may not hold everywhere. Help should open from the actual Windows directory in every form that launches the geoclim.chm help file.

Right now frmValidateRFE builds the path to HH.EXE by taking Environment.SpecialFolder.System and calling Path.GetDirectoryName on it. The comments say this relies on the parent of System32 being C:\Windows\. That is an indirect route to the Windows folder, and it can be wrong if the System folder is not a direct child of it. .NET already exposes SpecialFolder.Windows. Asking for it directly says what we mean, drops the Path.GetDirectoryName step, and leaves the trailing backslash concatenation and the -mapid 12046 Shell call unchanged.

The same pattern also appears in frmSpatialDataViewer, GeoCLIMmainForm, frmBatchAssist1 and frmTextEditor, so I'm changing all of them together and updating their comments. Any other callers still need a look. A test should check that the resolved folder plus HH.EXE points to an existing file.